The client's assemblies can load before the splash screen has finished putting the station's files in place, so the client may start against stale or missing files. The login and main window should be touched only after the splash finishes and StationHandler.ClientReady is true.

Today Main picks a splash form, runs it with Application.Run, returns early if StationHandler.ClientReady is false, and otherwise builds FormLogin and the rest of the client in the same method body. The JIT compiles Main as a whole before it executes, and any types Main references, such as FormLogin, can make their assemblies load at that point. That happens before the splash has updated or arranged the station's files, so the client may bind to the old copies.

My fix is to move everything after the splash into a separate method. Main calls it only when ClientReady is true. I mark that method NoInlining so the JIT cannot fold it back into Main and pull those references forward again. I don't want reflection or a separate AppDomain, because a plain method boundary is enough and keeps the try block unchanged. A test should confirm that the client assemblies are not loaded while the splash is running, and that a false ClientReady exits without loading them.